The expedition status popup runs its own countdown and gem-cost rule: a per-second coroutine, its own time format, and a gem price per started ten minutes. Other expedition UI already shows the same countdown and offers the same skip-for-gems. The two can drift apart in how time is shown and what a skip costs. The popup should reuse the shared expedition cell for its countdown, skip and battle number, keep showing the battle name, and still finish the expedition through the speed request. After a skip, the cell should learn the new end time before the popup closes.

Today the popup keeps the battle and the expedition record in fields. SetupExpedition restarts a CountDown coroutine that once a second writes hh:mm:ss into timeLabel and a gem count into gemCostLabel. Remain is endTime minus GameTime.Instance.ServerUnixForCountDown, floored at zero. GemCost rounds the remaining seconds up to whole 600-second blocks and multiplies by gemPerTenMinutes. OnClick_Speed posts APIPath.SpeedExpedition with that cost, stores the returned expedition_record on the player (or sets the old record's endTime to now), then closes. All of this repeats what an ExpeditionCell already does: it counts down to an end time, prices a skip, and hands the skip off through a SkipProcess callback.

I'll replace timeLabel, gemCostLabel, gemPerTenMinutes, the stored fields, Remain, GemCost, CountDown and OnClick_Speed with a single expeditionCell reference. SetupExpedition sets expeditionCell.SkipProcess to a private Speed method and calls SetUpExpeditionCell(expedition.endTime). Speed matches the callback's signature: gemCost, remainTime, an Action<List<RewardData>> and an Action<long>, hence the new System and System.Collections.Generic usings. It sends the gemCost it is given, so the cell alone sets the price. The response handling stays as it is, except that before OnClose it calls onRemainTime with the record's endTime, or with the current server time if there is no record. Nothing from SimpleJSON is used any more, so that using goes. I leave onRewards uncalled, since the speed response here is only read for the record.

SetBattle now returns at once on a null battle, so it still does not touch the name label in that case. For a real battle it sets battleNameLabel if that label exists, and writes battle.BattleNumber into expeditionCell.BattleNumberLabel. expeditionCell isn't null-checked, so the popup prefab has to have it wired. The old guard that blocked a speed call when Remain was zero or there was no expedition is gone, and I'm relying on the cell not offering a skip once time has run out. That still needs a check in ExpeditionCell.

Other things change alongside this. The map's expedition icon gets parented under the map, the stage entry opens the map at the current chapter, and a few enum and argument-order fixes go in. None of them touch this popup's logic. The prefab has to drop the old labels and wire expeditionCell, including its BattleNumberLabel.

To test: SetupExpedition should give the cell the expedition's endTime and make Speed its SkipProcess. Triggering a skip should send exactly the cell's gemCost as "cost". When the response has an expedition_record, onRemainTime gets that record's endTime. When it doesn't, the existing record's endTime is set to now and passed back. Then the popup closes. A null battle should leave both labels untouched.